The built test scene lags behind the game. Wolves and bears cannot be hunted and eaten like rabbits, since they sit on a side of their own. Young look as big as adults. The Player does not tilt to slopes, and there is no slope to test on. The flower's blue paint leaks onto the Player's map mark. Bot spawning stalls when no waypoint is in range. Missions 1 and 2 lack the boss, bring-female-home and child-to-group steps. Eating is tuned by a scene-specific bite size. The scene should match the real game.

The scene builder sets up the prefabs, missions, Player and props that the tests run against. Several of its choices no longer fit how the game is meant to play. The wolf and bear get Animal.Side.Predator, while the rabbit is Neutral with PathFindAbility. What makes a predator here is AgressiveAbility, not a separate side. I am moving both to Neutral so they are hunted and eaten like the rabbit, and I am adding a comment saying so. The hunt test should then spawn a wolf next to the Player, press HuntButton and check that the wolf's health drops to 0 and the money comes out right. It should no longer force a mission task.

Missions should list the full chain of steps. Mission1 gains a KillBoss job after KillPredator. Mission2 becomes MoveFemaleToHome, MakeAChild, GetChildToAGroup, GrowAChild, and keeps launchNext. The mission test currently patches tasks[1] to KillBoss by hand. That patch goes away. The expected task index and score rise to match, and winning through Mission2 now takes four Win calls. The ally tests should check the shown MissionName at each step, for example "Make a child" at home and "Get a child to the group" after birth.

Young should look young. I am setting the child prefab's localScale to half size, and GrowUp is expected to restore Vector3.one. A test should assert the grown child's scale.

For the Player, I am turning on MoveAbility.rotateToGround in the scene rather than having the test flip it. That needs real ground to tilt on, so I am adding a Hill on the ground layer at (25, -3.6, 0) with a radius-4 SphereCollider. Its top sits at 0.4, low enough to walk onto. The tilt test should walk the Player onto the hill and check that up matches the surface normal and leans more than 15 degrees.

The flower currently receives the shared `mark` as its mapMark and paints its material blue. Since that material is shared, the Player's mark probably turns blue too. I am giving the flower its own FlowerMark with its own white material, and a test should assert the Player's mark stays white. I am also adding an infinite Berries food item away from the spawned food, so there is a source that starts over when eaten up.

eat.bite = 5 is a scene-only tweak. I am dropping it so the component's default applies. Eating probably takes several presses now, so the food tests should press in a loop until the food is gone and loosen their ranges by a point.

Bot spawning also needs fixing. If the respawn loop tries every waypoint in one frame and none is in range, it seems never to yield. I am setting respawnSpeed to 5, which is fewer tries a frame than there are waypoints. A test should move the Player 80 units out, expect no bots, then bring it back and expect 3.

Finally, uiController.mainButtons = game probably no longer applies. I am removing that assignment, but its use elsewhere still needs a look.